Serializing an object by its runtime type into an XmlWriter that is already partway through writing a larger document does not work through XmlSerializerEx.Serialize. Callers need to embed parsed card sections inside their own XML, so this should produce the section content in place.

XmlSerializerEx.Serialize wraps the caller's writer in a writer set to ConformanceLevel.Fragment. It then hands that writer to an XmlSerializer created for data.GetType(). At that point the wrapper is still in its start state, so the serializer probably opens a document, and a fragment writer refuses that. I don't want to change the conformance level, because the fragment setting is what allows writing under an element the caller has already opened. Instead, Serialize writes an empty comment first, so the serializer no longer starts a document. An empty comment should add little to the output, but I still need to check that this holds for the other callers of Serialize.

The existing test already deserializes a company file and checks card number RUD0000000123400. I'll extend it. It should open an outer "Files" element on a plain XmlWriter and serialize sections cast to object, so the runtime-type path is used. Then it should close the element and assert that the resulting string contains that card number. That pins down both the embedding and the runtime-type lookup.